The private helper that picks the string table for the host's language is misspelled "GetResourceManger" across the about view and the view models of both the TTx200 HART and TTx200 family HART UIs. A test comment repeats the misspelling. The name should be spelled correctly everywhere so the code reads cleanly and is easy to search.

Each UI class builds its labels from the host's LanguageID. The constructor turns that ID into a CultureInfo and passes it to a private method that returns a ResourceManager for the matching string table. English is the fallback for any culture name without its own table. That method is called GetResourceManger, a typo, and the same name appears in four classes across the DTMTTx200HART and DTMTTx200FamilyHART namespaces. A test comment in DTMTTx200.Ui.Tests refers to it too. Because the method is private, the rename has no effect on callers outside each class. I only need to change the declaration and its one call in each constructor.

I'll rename all four together rather than one at a time, so a search for the old name comes back empty. I'll also fix the test comment so it matches. Behaviour stays the same, including the culture matching and the English fallback. The existing string-table test covers the resource base names and needs no change. The build still needs to pass, since any call site I miss would fail to compile.